The FEA plugin's section definition code no longer compiles because it compares a profile's simplified type against profile type names that have since been renamed. Flat bars, welded T-bars and welded angles should again produce their beam section script (a bar section or an unsymmetric I-section) so that stiffeners keep their proper cross-sections in the exported FE model.

Right now the constructor builds JsName and then checks EquivSimplifiedProfileType against ProfileType.BarProfile, ProfileType.Flatbar_AngleProfile and ProfileType.L_ProfileAngle. Those members have been renamed in the profile type enum, as the helper's naming switch shows with its newer names such as WeldedAngle, HpBulb and BuiltUpTbar. The fix is a straight rename of the three comparisons: BarProfile becomes FlatBar, Flatbar_AngleProfile becomes WeldedTbar, and L_ProfileAngle becomes WeldedAngle. The BarSection and UnsymISection strings, and the flange and face-plate widths and thickness rounded to millimetres, stay as they are. I am not turning the three independent ifs into a switch or a lookup table. A rename should not also change the control flow, and the existing comment that every other type leaves JsCode null still holds.

One thing needs a careful look. The helper spells the flat bar member Flatbar, while here I need FlatBar, and the structural model enum now gains its own FlatBar entry. I have to confirm which enum ProfileType resolves to in this namespace and that its flat bar member really matches the value EquivSimplifiedProfileType returns. A test should check the exact script produced for a flat bar, a welded T-bar and a welded angle, and that JsCode stays null for another type such as a bulb.